The listbox's label rendering passes a class-reference type to TextToHTML that goes by a meaningless short name, `TIWCustomLabel.ns`, and nearby units use similar opaque names for their meta-class types. These should be replaced with the descriptive names for the label meta-class, so the HTML-escaping calls read clearly and stay consistent with the rest of the control library.

In the label branch of this listbox render, when the item index is valid, the code sets Contents.Caption from TextToHTML. The first argument is GetMetaFromObject(Contents), cast with `as` to `IWCompLabel.TIWCustomLabel.ns`. With ItemsHaveValues the text is Items.get_Values(Items.get_Names(ItemIndex)), otherwise Items.get_Strings(ItemIndex). The cast target's name is unclear and says nothing about what it is. The meta-class types across the library are being given readable names. Elsewhere `TIWBaseHTMLControl.dz` becomes `MetaTIWBaseHTMLControl`, and the WAP controls get `MetaTIWCustomLabelWAP` and similar. So here the cast target should be `TIWCustomLabel.MetaTIWCustomLabel`.

This is only a rename of the type reference. The arguments, the true/false flags and the value-versus-string choice stay as they are. I am changing the type reference rather than adding a wrapper or alias, because every call site already names the nested meta type directly. I still need to check that the type is actually renamed in its declaring unit, so that no reference to `.ns` remains. A test should confirm the label caption is escaped exactly as before, in both the values case and the plain-strings case.